The entity for account types (backed by "TiposConta") only exposes Codigo, MutuoComFilhas and Descricao, so code cannot read or set whether an account type should generate cash flow. The entity needs to expose that flag, so flow-related logic can depend on it.

Right now the account type class maps three persisted fields through BrabevexPersistentDef("TiposConta"): Codigo and Descricao as strings, and MutuoComFilhas as a bool via GetBool and SetSProperty. A cash-flow flag on the account type is probably needed by other code, but there is no constant or property for it, so callers would have to reach into the persistent object by raw name. I'll follow the existing pattern exactly: a name constant plus a bool property using GetBool and SetSProperty. I'm not adding a separate accessor layer. The sibling entities in this batch (TiposDocumentos, TiposRecebimentos, Pagamentos) gain fields the same way.

The property name has to match the column or attribute "GerarFluxo" in the persistence definition, and the schema probably needs the field too. That still needs checking. A test should round-trip the flag, set and reload, and confirm how an unset value reads through GetBool.